When a UI test fails partway through, the host application it started is left running, and undisposed dialogs are finalized after their owner is gone, which crashes under Mono. Tests that build their own host need to register it so every test ends with its host closed and the next test starts clean.

Right now tests in this class build a Host.HostApplication directly inside Ui.Run and answer frmConnMgr or frmLogin dialogs. The test harness has no way of knowing which host is running. If an assertion throws before the test reaches its own shutdown, the host stays alive and leaks into later tests. I'm giving Ui.Run a Finally block that collects garbage, waits for finalizers, then shuts down Session.Current if it is set and not already shut down, and clears it. Session.Start records the host it creates, but these two tests construct the host themselves, so each one has to assign Session.Current = app right after creating it.

The alternative is a Try/Finally in every test, which would duplicate the cleanup in each one. A single registration point is simpler. A test that already calls Shutdown itself is still fine, because the IsShutDown check skips the second call. ConnectTests needs the same one-line assignment. A failing profile test should no longer break the test that runs after it.